The context menu on the events grid, and the routine that deletes events, identify their commands with values cast from two unrelated enums: a shared selection-command enum and a dialog-command enum used only for "Show Report". Every menu item and every dispatch branch repeats a cast, and nothing ties the two enums together, so their values could collide or drift apart and leave a menu item doing the wrong thing or nothing. I want this grid's commands drawn from one consistent set of identifiers, so that building the menu, dispatching the choice and deleting events all agree.

Today the grid's popup menu is built with `bar.AddEx` for seven items: Show Report, Inject Events, Copy, Selection Rules, Invert Selection, Remove Selection and Remove All. `bar.ShowPopup(XTPTrackPopupFlags.xtpTrackPopupReturnCmd)` returns the chosen id, and a switch dispatches it to `ShowReport`, `InjectEvents`, `dgEvents.CopyToClipboard`, `ShowSelectionRules`, `InvertSelection` or `DeleteEvents`. `DeleteEvents` takes the command id and switches on it again. For selected rows it collects `ReadOnlyNotification` items from `dgEvents.SelectedRows` into a `HashSet`. For all rows it clears `_Notifications` and resets `dgEvents.RowCount`. Every id is written as `(int)CommonCmds.SEL_...`, except the report item, which is `(int)DlgCmds.CMD_REPORT_SHOW`.

The trouble is that the popup hands back a bare int, and the switch matches it against values taken from two different enums. Nothing guarantees that `DlgCmds.CMD_REPORT_SHOW` differs from every `CommonCmds` value used here. If two of them ever shared a value, the switch would stop compiling, or, if someone worked around that, one menu item would quietly run another item's action. The casts also repeat on every line, which makes the menu code noisy and easy to get subtly wrong.

I'll move every id in this menu and in `DeleteEvents` onto the shared `CmdIds` constants: `Report`, `InjectEvent`, `Copy`, `SelectionRule`, `InvertSelected`, `DeleteSelected` and `DeleteAll`. I could instead add a report entry to `CommonCmds`, or declare private consts in this class. Extending `CommonCmds` would drag a dialog-specific command into a general selection enum. Local consts would fix this file but start yet another parallel numbering. One named set reads cleanly and keeps every id in one place. I still need to confirm that the `CmdIds` members are compile-time `const int` values, because they have to work as case labels. Static readonly fields would not compile there even with casts, and enum members would need casts.

On edge cases: `ShowPopup` with the return-command flag returns an id, and when the user dismisses the menu it probably returns 0. None of the `CmdIds` values used here should be 0, or a cancelled menu would trigger an action. The seven values must also be distinct from each other, and the compiler will enforce that through the duplicate-case rule. The selection-delete path builds a `HashSet` of the selected notifications; the change leaves its body as it is, and only the case label changes.

Anything else that calls `DeleteEvents` with an id, such as a keyboard Delete handler or a toolbar button, still needs a look. If any caller keeps passing `(int)CommonCmds.SEL_DELETE_SEL_ROWS` or `SEL_DELETE_ALL`, those values only keep working if they happen to equal the new constants. So I'll search for remaining uses of those enum members against this grid and switch them over as well. I should also check whether `DlgCmds` and the `CommonCmds` members used here are still referenced anywhere, so I know whether they can go later.

A test should pin down the dispatch. Each of the seven popup ids should reach its own handler, and an unexpected id, including the cancel value, should do nothing. For `DeleteEvents`, calling it with `DeleteAll` should leave `_Notifications` empty and set `dgEvents.RowCount` to zero. Calling it with `DeleteSelected` should remove only the notifications behind the selected rows and leave the rest.